The audio manager's local-playback method is spelled `LocalPlayAduio`. Every enemy, minion and projectile script that plays a sound has to repeat that typo. Callers should be able to use the correctly spelled `LocalPlayAudio`. This keeps the API readable and easy to search, and sound playback must behave as before.

In this enemy script, `AudioManager.Singleton.LocalPlayAduio` is called three times. One call primes the attack clip on channel `Random_i`, and the source on that channel is then stopped immediately. Another passes null with key 31 when `NO_int` is 14. The last plays `deathClips` on channel 24 during death. The misspelling is only in the name, so each call keeps its arguments and surrounding logic. The Stop on `_AudioSourceList[Random_i]` stays as it is.

I am renaming rather than adding a correctly spelled alias, so there won't be two names for the same method. Because it is a rename, every call site has to move together or the build breaks. That covers Minions, SkyfallObject, Enemy_Melee, Minion_Melee, Enemy_attackMOD and Minions_attackMOD, plus the method declaration in AudioManager. I still need to check any animation events or SendMessage strings that might reference the old name by string, since the compiler won't catch those. The key check is that the project compiles and that attack, null-key and death sounds still play on the same channels.